The SSH packet classes in the jalleza namespace have meaningless names such as lzhcf and ehtbi, which makes the key-exchange code hard to read and maintain. Rename the shared client-exchange base and its siblings so that each name says which message it represents.

The abstract class lzhcf is the common base for SSH_MSG_KEXDH_INIT and SSH_MSG_KEX_DH_GEX_INIT. It derives from ehtbi, which always writes the type byte before the body. It has two constructors: one reads the mpint exchange value from an fqejj reader through a virtual ReadBody, so that KexGssInitPacket can read its token first, and one takes E directly. Only the comments explain what these classes are. I am renaming lzhcf to ClientExchangePacket and ehtbi to SshPacket, and renaming its constructors to match. This is purely a rename, so the body layout and the virtual ReadBody call from the constructor stay as they are.

Every subclass has to follow. veaky, hhnii and ikmdg become KexDhInitPacket, KexDhGexInitPacket and KexGssInitPacket. The other SshPacket subclasses are also renamed where their role is clear. scqzy, hpodb and kpikj only get their base class updated. Any code that still uses the old names probably needs a look, because it would no longer compile. No new tests are needed. The existing key-exchange serialization tests should still produce the same bytes.